Push notifications crash or fail on devices running Android versions older than 8.0, because the notification is always built with a notification channel id. Older versions have no channels, so notifications need to be shown on those devices too, and still use the existing channel on 8.0 and newer.

The messaging service builds every incoming notification with the Notification.Builder constructor that takes a channel id, "UC_CHAN_ID", which must match the channel MainActivity creates. That constructor only exists from API 26 (Android 8.0, BuildVersionCodes.O). On older devices the call fails, probably with a missing-method error, and no notification appears. Presumably MainActivity's channel creation has the same problem and needs a similar version guard. That still needs a look.

I'll branch on Build.VERSION.SdkInt, which means importing Android.OS. From O upward I keep the channel constructor. Below O I use the plain Notification.Builder(this) constructor. The rest of the chain (small icon, title, text, pending intent) stays the same for both branches. NotificationCompat from the support library would be another way to hide the check. It needs a new dependency and a change of builder type, so an inline ternary is smaller. A test should check that a notification appears on one device below 8.0 and one at 8.0 or above, and that the newer one is posted on the channel.